Once a backup has a password, restoring it to a device should not go ahead until the user gives that password, and a wrong password should fail the restore. Setting the password should require typing the new one twice, failing on a mismatch. If no one answers the password prompt, for example when removing the password, the operation should fail and leave the backup encrypted. Without this, an encrypted backup's protection means little.

The password flow runs through a dialog notification. An observer of DialogBoxData.NotificationUserInteraction fills in all three prompt values and clicks the first button. For changePasswordASync I read those values as the current password, the new one and its confirmation. The restore path, RestoreToDeviceASync, probably never prompts at all, or does not check the answer against the stored password. I need to confirm that in the backup and operation code and then make the restore prompt whenever the backup's Encrypted flag is set.

I want the check inside the operation itself, so the operation ends with StatusFailed, rather than throwing or quietly restoring. Callers already wait on operations and read their status. The confirmation mismatch ("secret" against "secrte") must fail before anything is stored. A correct change must leave Encrypted true. A restore with a wrong guess must fail without touching the device's contacts, and a restore with the right password must succeed. When no observer answers the prompt, removePasswordASync must end in failure instead of hanging or treating the silence as consent. Encrypted must stay true afterwards. That unanswered-dialog case needs a careful look at how the dialog reports "no button clicked".

The test should walk through the whole sequence on one backup. It starts by creating the backup, then sets a password and fails on a mismatch before succeeding. It then restores once with a wrong password and once with the right one. Finally it removes the observer and tries to remove the password, so each rule is fixed in place by its own status check.